When an animation trigger file fails to load, for example a file that is not a trigger system, the viewer shows the error but also drops the file that was already open, so it can no longer be edited. A failed load should leave the current document open and editable.

LoadAsset assigns the loader's result straight to document and only then checks for null. A failed LoadTriggerSystem therefore wipes out the document that was open, even though we show the error and return false. Loading into a local first and committing only on success fixes that. Swapping documents should also unbind the old one first, by calling BindDocument(false) before the assignment and BindDocument(true) after. As it stands, only the new document is bound, so the old one probably stays hooked up. Keeping the whole swap after the null check means a failed load touches nothing.

The other path, where a file is picked and Asset is set to file.FullPath, should clear ParentAsset first. Otherwise a parent left over from the previous asset probably carries over to an unrelated file. The test should open a good trigger file, then call SetAsset with a bad one and a null parent. It should assert the error log entry and the message box text, and then that editing a row of the earlier file still works.